The test helper that answers modal dialogs can only record a form's texts and click a named button, or close the form. Some jobs open dialogs that need input first, such as a file-save box wanting a file name or a folder picker wanting a folder. Tests of those jobs cannot drive such dialogs. We need a way to fill a dialog in before it is answered, and tests need to be able to walk a form's controls.

Today Run watches for modal forms while p_action runs. For each new form it records the form's Text and every nested control's Text, then clicks the button whose Text equals p_strButton, or closes the form if there is none. Nothing can type into a field first, so any dialog that needs a name or path gets accepted empty and the job under test goes the wrong way. I am adding an optional Action<Form> p_objPrepare that defaults to null. Existing calls, such as DialogCloser.Run(..., "OK"), compile and behave as before. The callback runs after the texts are recorded, so the recording shows the dialog as it opened, not as it was filled in. It runs before the button lookup, so the click commits what was entered. It runs once per form because the setAnswered check comes first.

The new job tests probably want to find a TextBox or similar inside the dialog from their prepare callback. So GetControls goes from private to internal, letting the tests reuse the same recursive walk. A test should check three things: the prepare callback sees the form before the click, a callback-filled value reaches the job, and the recorded texts do not include the filled-in value.